The UI test classes each carry their own copies of the small helpers that drive the app: clicking a menu item, calling a handler, pressing a button, and filling in a modal dialog. ToolFormsTests has its own dialog-error plumbing, and another test class keeps its own Press. These copies drift apart, and each new test class has to paste them in again. I want one shared set of these helpers that every test class uses. An assertion that fails inside a dialog must still fail the test with a clear message once the dialog has closed.

Today ToolFormsTests defines its own Click, which finds a ToolStripItem on MainForm and calls PerformClick. It also defines Handler, which calls a named event handler through UI.Call. Both go through a local Checked wrapper. Checked clears a static dialogError, runs the action through UI.Run, and rethrows with the prefix "In the dialog: " when something was captured. Dialog(fill) sets UI.OnDialog to a lambda that runs fill inside try/catch and stores any exception in dialogError. This matters because an assertion thrown inside a modal dialog's callback would otherwise not reach the test cleanly. Another test class has its own private Press that wraps UI.Get<Button> and PerformClick. The plumbing is the same idea in several places, kept private in each class.

The cause is that UI exposes only the raw pieces (Run, Get, Call, OnDialog, Messages). Every test class builds the same conveniences on top of them. I want these conveniences on UI itself and brought into each test file with a `using static CollegePRO.Tests.UI` directive. Then Click, Handler, Press and OnDialog read as plain names in every test, and there is only one place to fix the error capture.

I could turn Dialog into a public static helper and keep calling Dialog(...) from the tests. I prefer that tests assign OnDialog directly. That only works if the shared OnDialog path does the try/catch capture, and if Click and Handler do the check-and-rethrow that Checked does now. So, in UI, the capture has to sit where OnDialog's callback gets invoked, or OnDialog's setter must wrap the callback. I still need to confirm which UI does, or put it there. Otherwise, after this edit, a failing Assert inside a dialog would be lost or surface badly. That is the main risk.

Once that holds, the edits in this file are mechanical. I drop the local Click, Handler, dialogError, Dialog and Checked. Every Dialog(f => ...) becomes OnDialog = f => ..., with the closing `});` changed to `};` for all the bodies, single-line and multi-line alike. The Click and Handler call sites stay as they are and resolve to UI's versions. The explicit UI.Run(() => UI.Call(main, "listDeptExams")) and the UI.Messages checks keep their current form. In the other test class the private Press goes away and resolves to UI.Press. I need to check that the file using Press and Set here still resolves them after the using static is in place. I also need to check that no leftover local helper has the same name as a UI member, because that would shadow it or become ambiguous.

There are edge cases. The password test assigns OnDialog twice in a row. The error state must be reset per run, as Checked now clears dialogError before each action, so a failure from the first dialog cannot leak into the second click. The FTP test sets OnDialog inside a try block. Behaviour there should not change, as long as the capture resets per Click. A test whose OnDialog is left over from an earlier test could also fire wrongly. So UI should probably clear or overwrite the hook between tests, and I should check what it does now.

A test should pin down that an assertion thrown inside an OnDialog callback makes the surrounding Click or Handler throw, with the "In the dialog: " message and the original exception inside it. It should also pin down that a clean dialog leaves no stale error for the next action. Then the existing tests here (term marks, attendance register, stock, settings backup, cloud services, the Torvorix export, password management, business-studies update) should pass unchanged in meaning.